When a fan product is opened, the view model never sets the device type (axial or centrifugal) of that fan. It stays at whatever was last assigned, so the 3D models listed, offered and grouped for the fan can be wrong for the product on screen. Likewise, when a product is created from a template, attachments are copied using that stale selection rather than the template's own fan type. The device type should always follow the open fan's stored fan type code, be None when no fan is open, and come from the template when copying attachments.

Right now SelectedUserDeviceType is a plain settable property. Its comment says it is the type chosen for the fan being created. Nothing in the product-loading path updates it. It is read in the template path, where QbController.CopyAttachmentsFrom receives SelectedUserDeviceType. So opening a fan leaves the value stale, and the template copy uses whatever was selected before, not the template's type. That is probably how models end up under the wrong group.

My plan is a small static helper that takes a Product and returns a FanProduct.UserDeviceType. If the product is a FanProduct and has the FanTypeCode attribute, I read it as a short and cast it to the enum. The cast assumes the stored codes line up with the enum values, which is how MergeManager and the library's 3D model groups seem to use them; I still need to confirm that. Everything else returns None: a null product, a non-fan product, or a fan without the attribute. I call the helper where the product VM is applied, next to the other property notifications, using productVM?.Product so that having no product open gives None. The template path calls the same helper on the template itself. I prefer that to first setting SelectedUserDeviceType to the template's type, because the template's type should not depend on UI state.

I also need to check whether anything binds to SelectedUserDeviceType and expects a change notification. The property has no notify call, so bound views may not refresh. I will look at where it is consumed. I will rewrite its doc comment to describe the new meaning.

Tests should cover these cases. Opening an axial fan and then a centrifugal fan gives the matching types in that order. Opening a non-fan product, or a fan missing the fan type code, gives None. Creating a product from a template passes the template's type to CopyAttachmentsFrom, whatever was selected before.